When an item carries another mail message as an attachment, the folder export never converts it. Even with the attachment policy set to convert and include, the embedded message is skipped, and only ordinary file attachments are handled. Users who export to PDF expect the attached message to show up inside the item's PDF. For other formats they expect a converted copy in the attachment folder beside the item. Today that content is lost, so the exported item is incomplete. Attached messages should be converted with the same profile and included this way.

Right now the attachment loop in the folder repository skips every index whose `GetAttachmentType` is not `AttachmentType.Attachment`. An `EmbededMessage` never reaches the saving code, whatever the profile's `AttachmentPolicy` says. On commit, when the item is not an attachment pass and the format is the one the commit path sends to `PdfRepository.IncludeAttachments`, only the repository's own `attachments` list gets merged. So nothing derived from an attached message can ever end up in the output.

I don't want to write a second converter here. I'd rather reuse the export manager. For an embedded message under `ConvertInclude`, and only when `manager` is set, I'll save the attachment to a temp .msg file and read it back through `MailReaderManager`. Each message goes to `manager.ExportRecursive` as a `MessageMailItem` in an attachment pass, so the normal pipeline produces files in the target format and lists them in `attachmentFiles`. That call needs the exporter of the current item, and the attachment loop doesn't have it. So I'll keep the `iexp` from the store call in a field and set it alongside the other per-item state. The work goes through `Write`, so a failure there becomes an `ExportItemException`: the item is logged as failed and the export goes on. `attachmentFiles` and `maxExportTime` are ref parameters, which a lambda can't capture. I'll copy them into locals and write the deadline back afterwards.

Where the output goes depends on the format. For PDF, nothing is copied. On commit I'll append `attachmentFiles` to `attachments` before `IncludeAttachments`, guarded against null, so the pages end up in the item's PDF. For any other format, I'll note the list's count before the export. Then I copy only the files made after that point into the attachment folder, creating it if needed. Names go through `AddSuffixToFilename` with the suffix from `StringTable.GetString34()`, whose meaning is unclear to me. Each copy is recorded in both `storedFiles` and `attachments` so cleanup and listing see it.

There are edge cases. A nested message inside the attached one goes back through the manager, so recursion is handled the usual way. One saved file may yield more than one message, and the loop exports them all. `made.Count` assumes the caller always passes a list in this path, and that still needs a look. Temp folders from `TempFolder.CreateFolder` are probably cleaned up elsewhere, which I should confirm.

A test should export an item with an attached message under `ConvertInclude` in two formats. For PDF, the item's PDF should contain the attached message's content. For a text format, the converted file should sit in the attachment folder with the suffixed name. A message read back from a file through `MailReaderManager` as a `MessageMailItem` also exports in the other formats, which the existing format test is being extended to cover with the MHT output.